Syncing the catalogue does not reliably keep stored products intact. A sync with a teacher's edition stored, a refresh while signed out, or signing out and back in can give a book a new stored Id or lose its local state, such as being hidden from the shelf. Every stored product should keep its Id and its excluded state across these steps, so that bookmarks, progress and user choices tied to it survive.

The sync path probably rebuilds book rows rather than updating the ones already stored, at least in some branches. Likely cases are the student's sync dropping or recreating a teacher's edition that the student holds no licence for, and a signed-out refresh clearing rows that a later sign-in inserts again. Either way the Id changes and IsExcluded resets. The fix probably belongs in the books service and the repository's merge step, which should match incoming products to stored rows by Isbn and keep Id and local flags. I still need to look at how the signed-out path and the logout handling treat stored rows before I decide where the merge lives.

The test should pin down the full sequence: sign in with a licence, sync, hide one book through Books.Update, and record Isbn-to-Id for every row via GetAllBooksUnfiltered, so excluded books are counted too. Then sync again, log out after confirming the dialog, refresh while signed out, sign in and sync. At the end the Isbn-to-Id map must match exactly and the hidden book must still be excluded.